In the general project settings grid, the password value shows in plain text to anyone looking at the screen. It should show as asterisks, one per character, while the stored value and editing stay as they are. Other rows and the fixed header column should look the same as today. Without this, project passwords can be read over a user's shoulder.

Today c1FG3 is filled by ConfigFG.SetGeneralDataToGrid when a project loads, and the grid draws every cell with its normal text. The only related handlers on this grid are AfterEdit and BeforeEdit. BeforeEdit cancels editing for row 1 and does nothing about display, so the password value is rendered in the clear. The setup code presumably tags the password row with UserData "Password", and I rely on that tag rather than on a fixed row index, since row positions depend on the data. I still need to confirm in ConfigFG that the tag is really set.

I hook up OwnerDrawCell and set DrawMode to OwnerDraw right after the grid is filled, next to where m_ProjectMode is set. I set it there and not in the designer so the mode goes with the grid setup. In the handler I only swap e.Text for a row of '*' the same length. The cell value stays as it is, so saving and editing still see the real password. I skip columns below Cols.Fixed so the row header keeps its label. One edge case is an empty password: the length is zero, so nothing is drawn, which is fine. Masking the length would hide more but make edits harder to check. A test should check that a tagged row shows asterisks matching its length, that the data stays unchanged, and that untagged rows and fixed columns draw as usual.